Several small defects in the utility helpers need fixing. When the import folder check falls back to the default path, it throws if no preference page object has been stored yet. Stripping the extension to build a unique file name breaks when the extension text also appears earlier in the name. Error report file names use a 12-hour clock, so morning and evening reports can share a name and end up in one file. A failed write also leaves the report file open. Each of these should behave correctly.

In the import-folder fallback, when bException is set the code sets path to Default_path and casts GD[LRD_PREFERENCE_PAGE] to ImportPageDlg to store strImportFolder. If that entry is null, setting the field throws. The simplest fix is a null check. Writing the fallback back into the preference object only matters when that object exists, and the returned path is still the default either way. Whether callers ever create the entry later still needs a look.

For the base name, IndexOf(FI.Extension) finds the first match, not the last. A name like "a.jpg.jpg" cuts too early. An empty extension gives index 0 and removes the whole name. Using strNew.Length minus FI.Extension.Length always removes exactly the suffix, and with no extension nothing is removed, which is right. A test should cover a repeated-extension name and a name without an extension.

The error report name uses "hh", so 01 and 13 o'clock format the same. Because the writer opens in append mode, a report from 13:00:05 would be appended to the file from 01:00:05. "HH" fixes this while keeping the same layout. I also wrap WriteLine in try/finally so the StreamWriter is closed even if the write throws. A using block would do the same, but try/finally keeps the existing structure. Related fixes in the EXIF reader go alongside this. Tests should pin down an afternoon timestamp in the file name and the fallback with no preference entry.